In the generated infinite-mode mission scene, the first spider stands too far from the player to attack. Beasts never come closer than three units, so tests cannot exercise a spider actually attacking the player. The nearby spider should start within attack range, beside the player.

Mission builds the scene with the player at the origin, ten zombies and, when the mission has beasts, twelve spiders. Spider1 is placed at (8, 0, 4). That is inside the chase range, but since beasts stop at three units and never come closer, a test would have to wait for the spider to chase and then hope the stop distance lines up with the attack range. I want Spider1 already inside its attack range, so I move it to (-1, 0, -0.5f), just beside the player. Pulling the chase range into the test does not help, because beasts stopping short is real behaviour and should stay.

The other spiders keep their row sixteen units ahead, and Zombie1 is unchanged. The comment above Mission still says Spider1 sits in its chase range, so I update it and mention the three-unit limit. A test should pin down that Spider1 attacks from its starting spot without first needing to move, while the others stay idle. The scene tests are also being touched elsewhere, with the 3D menu now clicking "Play", so they probably need a rerun.